Two names in the player controller are hard to read and search for. The misspelled raycast method, DoRayCastForCollisinCheck, keeps tripping people up. The boolean ResetGameObjPOs reads like a method, has odd casing, and doesn't say that it controls moving the player below the next anchor after a resume or menu reset. I'd like both renamed to clear, correctly spelled names that follow the class's existing "is…" style for flags, so the code is easier to follow and grep. Gameplay behaviour must not change in any way.

The controller currently tracks a private bool called ResetGameObjPOs. Both ResetAfterResumeVideo and ResetAfterMenuClick set it to true after ResetScores. The raycast routine then checks it when it hits an anchor. If it is set, the routine clears it and moves the player so that its y is 1.5 below obj_hitPoint. The existing comment says this repositions the player instead of scoring. The name hides that meaning, and it doesn't match the neighbouring flags isShieldActive, isJointAvailable and isGravityInJoint. The method DoRayCastForCollisinCheck has a plain typo. It is called from Start (or whatever the first method containing _line setup is), from the reset path that re-enables gravity, and from the mouse-down branch when no joint exists.

I'll rename the flag to isResetPlayerPos because it says what it does and matches the "is" prefix used elsewhere. The method becomes DoRayCastForCollisionCheck. I'm deliberately not restructuring anything else, such as folding the reposition logic into its own method or changing the layer mask handling. The goal is a readability fix with zero behaviour change.

Every reference has to move together: the field declaration, the two assignments in the reset methods, and the check-and-clear inside the raycast. For the method, that means its definition and its three call sites. Both identifiers are private in C#, since the field is declared private and the method has no access modifier, so other scripts can't reference them directly. Unity messages aren't involved either. However, something could still invoke the method by string through SendMessage or Invoke, so I should grep the project for the old method name to be sure. Because the field is private and non-serialized, scene data is unaffected. A quick play check should confirm two things: after a menu reset or video resume, the first anchor hit still places the player 1.5 below the hit point without scoring, and tapping still fires the raycast.